The npm resolution paths decide whether to try the partial-results fallback by comparing the resolver status to FailedToResolve twice, joined by "or". It reads like a typo hiding a missing status, which makes reviewers doubt the retry logic. The condition should state its rule plainly: only FailedToResolve triggers the fallback. Behaviour must not change.

In both npm paths, shouldAttemptFallback is an "or" of two identical checks against DependencyResolverStatus.FailedToResolve. In the tree path it also calls _dependencyResolutionService.GetDependencyResolverStatus() twice. Since a || a equals a, the result is already just "status is FailedToResolve". The only things that matter are that equality, ShouldResolvePartialResults and _npmPartialResultsFallbackService.HasValue. I could add a second status to make the pair mean something. But the comment says statuses such as PartialResult keep the first result, and nothing suggests another failure status is meant to retry, so inventing one would change behaviour. I collapse each condition to one comparison instead. In the tree path that means one status read. It is probably a plain getter, but that is worth confirming. The same doubled pattern appears in another resolver as an "is ... or ..." check, so I simplify it there too.

The comments still name ResolverFailed, FailedRuntimeError and similar statuses, and those names need a look. A test should pin that FailedToResolve still triggers the fallback when the flag and service are present, and that PartialResult or MissingPrerequisite do not.